The attachment service builds a file path in the download folder from the download id the caller supplies. If that id contains directory parts or is a full path, the lookup reaches files outside the download folder. Lookups should stay within the download folder.

Both lookup methods call Path.Combine(FolderProvider.GetDownloadPath(), downloadId) and then check File.Exists, and the second method also checks IsExpired. Path.Combine keeps any relative segments such as "..", so an id like that climbs out of the folder. If the id is rooted, Path.Combine drops the download path altogether. Download ids are probably plain file names created by this provider, so any directory part in an id is not legitimate.

I'll pass the id through Path.GetFileName before combining, in both places. This keeps only the last segment. I could instead reject ids that contain separators, or resolve the full path and check that it starts with the download folder. GetFileName is the smaller change, and it leaves the not-found handling after File.Exists as it is. If an id ends in a separator, GetFileName returns an empty string, so the path becomes the folder itself. File.Exists returns false for a directory, so that case is treated as not found. Tests should check three things: ids with "..\" segments or absolute paths never resolve outside the folder, plain ids still resolve as before, and the expiry check still applies.